In TISS 3.05.00 messages, an executed procedure (plain or SADT) with no start or end time set still serializes horaInicial and horaFinal elements holding a default time. Unset times should be left out of the XML. A time that is read from XML should serialize back exactly as read.

The string wrapper properties for horaInicial and horaFinal always format the backing DateTime with "HH:mm:sszzz". A default DateTime therefore gives a midnight time string, and that string probably makes the serializer emit the element even when nobody set the time. The setter parses the value but never sets the matching Specified flag. So a value read in from XML probably counts as unspecified, and serializing that object again would not give the same output back. I make the getter return null when horaInicialFieldSpecified or horaFinalFieldSpecified is false, which keeps the serializer from writing the element. I make the setter raise the flag after parsing. I keep the backing field and the format as they are, so times that are set look exactly as they do now.

The test serializes new ct_procedimentoExecutado and ct_procedimentoExecutadoSadt objects and checks that neither element appears. It then sets a 10:00 start time with horaInicialSpecified, checks that ">10:00:00" is in the output, and checks that deserializing and serializing again gives identical XML.